The layout code of the custom message box dialog is hard to follow. The variable that tracks where the next label or the button row goes is named "esq" (left), but it holds a vertical position. The heading text sits in the abbreviated "titl". The small method that closes the dialog from a yes/no flag also keeps a temporary it has no need for. I want names that match what the values are, so the next person changing the layout doesn't misread it. The dialog must look and behave exactly as it does today.

The constructor's layout splits the text at the first blank line into a heading and a body. It places the heading label at x = 64, then the body label if there is one, and then the buttons. The running value that moves through this sequence starts at Uf.E(20) and is passed to Rotulo right after the x coordinate, so it is probably the y position. After each label it becomes that label's Bottom plus a gap of Uf.E(8). At the end it goes into Math.Max with the circle's height to find botTopo. It is a vertical cursor, but its name, esq, means "left", and that is the misleading part. I am renaming it to topo. I am also renaming titl to cabeca, which matches the "heading" wording in the comment above it. Every use changes together. The arithmetic, the Math.Max and the gaps stay exactly as they are.

In the closing method, the result is read into a local r, assigned to DialogResult, and then Close() runs. I am folding that into one direct assignment before Close(). I thought about also caching Resultados(Botoes), since it is evaluated twice, for the index and the length, when the flag is false. I am leaving it alone to keep this a pure renaming and tidying. The mapping stays the same: true picks the first result and false the last. That keeps Cancel rather than No for YesNoCancel and OK for a single button, as the comment says.

No other file needs to change, because these are locals and a private temporary. A test should pin down that the label and button positions are unchanged for a heading-only text and for a heading-plus-body text. It should also check that the flag still maps to the same DialogResult for OK, YesNo and YesNoCancel.